When a user picks another language from the app bar's language menu, views they open afterwards can still show zh-Hans texts and formatting instead of the chosen language. The language picked in the menu should hold for everything opened after the switch. Without that, switching language in the designer is unreliable.

The localizer's constructor registers itself as Current and makes zh-Hans the starting culture. It sets the DefaultThreadCurrent culture and UI culture. It also sets CultureInfo.CurrentCulture and CurrentUICulture directly. The direct assignments are the problem. The constructor runs on the caller's flow, probably the one that runs the UI. A culture set there stays on that flow. SetLanguageAsync is async, so when it sets CurrentCulture, the change stays inside that method's own flow. The UI flow keeps the zh-Hans value from the constructor. That value hides the new defaults the switch sets, so later lookups on the UI flow still resolve zh-Hans.

So I'll drop the two direct assignments and keep only the defaults. Threads and flows without an explicit culture then pick up whatever SetLanguageAsync sets as default. I'll explain this in a comment, and I'll update SetLanguageAsync's doc to say the culture is set for the flow plus as the default. Setting the culture again on the UI thread after the switch would also work, but it is more fragile. A test should open a view after picking English from the menu and check that it shows English texts.